When a user edits a graphic marker, the operation log entry records the data id but no action. The row just keeps whatever default the model gives it, so these edits can't be identified or filtered in the audit log. Graphic-marker edits should be logged under their own distinct action.

In this class, LogAction holds a public string constant for each audited action, plus a private Actions array that lists them all. There is no entry for graphic-marker edits. That is why InsertEditGraphicMarkerLog in the BLL builds its OperationLog with a Detail but never sets Action. I add a new constant whose value matches its name, as the neighbouring constants do. It goes alphabetically between EditComment and EditMark. I also put it in the Actions array. That array probably drives validation or lookup of known actions, so leaving it out could make the new value look unknown. Reusing EditMark instead would merge two different user operations in the log.

The BLL method then sets Action to the new constant. Anything that maps action strings to display text, such as a resource or translation table, probably needs an entry as well, and that still needs a check. A test should confirm two things: the constant appears in Actions, and InsertEditGraphicMarkerLog writes a row whose Action is "EditGraphicMarker" and whose Detail is the data id.